The Identifier class uses unclear names: a private field called _Z39_Code, a constructor parameter called c, and a Create parameter called _Count. Readers cannot easily tell they all hold the same numeric value. Rename them to plain, consistent names so the class is easier to maintain. Behaviour, accepted ranges and exception messages must stay exactly as they are.

Identifier keeps one integer and exposes it through the virtual Value property. Create rejects anything below 0 or above 999999 with an ArgumentException whose message is "Invalid CODE 39. Count = " followed by the number. Inputs under 900 go to EncodingModes.InstanceFactory.FromId, and the rest return null. The trouble is only in the naming. The field, the constructor argument and the Create argument are the same concept but use three unrelated names, and one of them is a single letter. I am calling all three "value", to match the Value property. I qualify the field as this.value because the constructor parameter shadows it.

This is a pure rename. The bounds, the 900 cutoff and the message text do not change. The message keeps the word "Count" so that callers and tests matching on it still pass. The same cleanup runs through the factory, where the needless object casts on its dictionary keys are being dropped. I will still check subclasses, since they probably only use Value. Tests should cover Create at -1, 0, 899, 900, 999999 and 1000000, and check the exact exception message.